With the currency types and networking calls now consolidated under UberNet, the currency-code lookup still keys on the old toy-bucks type. Wood, now the soft currency, should map to the "TK" payment code, and event logging without a message should be simpler to call.

Right now GetCurrencyCode returns "TK" only for CurrencyTypes.TOY_BUCKS and "BC" for everything else. Elsewhere the soft currency is now WOOD (CurrencyRequiredInfo checks against it) and the bank currency is CREDITS, so TOY_BUCKS probably no longer exists in the enum. Even if it still compiled, wood costs would be sent as "BC". Payment options are matched by currency string, for example the "TK" lookup in the purchase test code, so the mapping has to follow the renamed type. I'm keeping the simple ternary rather than a switch, because only one type maps to "TK". Every other type, CREDITS included, still falls through to "BC".

PutEventExternal gets an empty-string default for message. Callers like CurrencyGenerator pass string.Empty anyway, and existing call sites with explicit arguments keep working. Any remaining enum references to the old names still need a look. A test should check that WOOD gives "TK", CREDITS gives "BC", and a context-only PutEventExternal call forwards an empty message.